The static field on Dashboard_Gauges_Script that holds the fuel left in percent is named fYz, which tells a reader nothing. Code reading it across the HUD, landing grading and tests is hard to follow. Give it a name that says it is the fuel percentage, with no change in behaviour.

Dashboard_Gauges_Script computes fYz each update as Fuel.timerGui / Fuel.gameLength * 100 and uses it for the bingo note, which fires once when the value drops below 20. Landing_hard skips grading while it is 99 or more, and Text_fuel rounds it for the "FUEL" readout. Only the doc comment and a few comments at its uses explain what it is. Renaming the field to fuelPercent makes every use read as what it means. I keep it a public static float so that access stays the same. While I am there, Text_fuel's static gunCount becomes fuelText, since that field holds the fuel string and not a gun count.

This is a pure rename, so every reference has to move with it: the scripts, the code comments that quote the old name, and the tests. In this effects test, the hard-landing checks against 99 change only in the name they read. Other code may still read fYz and needs a search. The tests should keep pinning the same thresholds and values: the 99 grading cutoff, bingo below 20, and the refuel to 100.